The Grasshopper components that create a railing rail, post or baluster each carry their own copy of the same steps: read the name and profile, add the part, report an error. The three copies should be folded into one shared path so they cannot drift apart, with no change in behaviour.

Today the rail component's SolveInstance reads the name from input 0 and the profile from input 1. If either is missing, it returns. Otherwise it calls Tibo.Railings.AddPart on the active database with the class "VaDbRailingRail" and the profile's Id. A status other than eOk goes to AddVisualARQError. On success it outputs a GhVaRailingRail. The post and baluster components do the same steps and differ only in the class string and the output wrapper. Three copies invite one of them to get fixed while the others do not.

I'm adding AddRailingPart to the shared base. It takes the class name, returns the DbObject, and returns null when an input is missing or AddPart fails, with the error already reported. Each component wraps the result in its own type only when it is non-null. The helper could build the Gh wrapper too, but then it would need a factory per type, and that is more indirection than the case calls for. Tests should cover three cases: a missing name or profile gives no output and no error; a refused profile reports the error and gives no output; a valid pair gives a part of the right class.